When I measure a stream file's duration from the main form, the message box sometimes shows an impossible time: a file lasting about 59.7 seconds is reported as "1:60" instead of "1:00". Durations should always display as valid minutes and two-digit seconds.

The handler takes the duration from clsStripStream.Measure_duration, probably a Double with a fractional part. It builds the minutes with the integer-division operator and the seconds with CInt of duration Mod 60.0. VB's \ converts the Double to an integer before dividing, so 59.7 becomes 60 and the minutes come out as 1. The Mod keeps the fraction, 59.7, and CInt then rounds it up to 60. The two parts are rounded separately and disagree, which gives "1:60". Any value whose seconds part is just under a whole minute, such as 119.6, does the same.

I'll round duration to whole seconds once, before either part is computed. Then minutes and seconds both come from the same integer, the Mod result is already whole, and the seconds stay between 0 and 59. Truncating the seconds with Floor would also avoid 60, but it would show 59.7 as 1:59, which is less accurate. Math.Round and CInt both use banker's rounding by default, so halves such as 90.5 resolve the same way. A test should check that 59.7 shows 1:00, 119.6 shows 2:00, and 125 still shows 2:05.